The host ID box in the viewer's dialog validates typed keys as though each character were appended to the end of the text. If the user types with the caret mid-text or over a selection, valid edits are rejected and out-of-range ones are accepted. Validation should reflect the text the keystroke actually produces.

HostIdBoxKeyPress builds its candidate string as the box's Text plus the pressed character. It then accepts the key only if uint.TryParse succeeds, and control keys always pass. That ignores where the key actually lands. With text selected, the typed character replaces the selection, so a full box with the selection covering it should still accept a digit. With the caret in the middle, the digit is inserted there, so the parse can overflow where an appended digit would not, or the other way round. The fix is to model the edit the TextBox will make. I remove SelectionLength characters at SelectionStart and insert the key character at SelectionStart, then parse that string. The control-key exemption stays, so Backspace and similar keys are unaffected.

One edge case is a selection covering all the text, which leaves just the new character. Pasting does not go through KeyPress, so it is not validated here. Tests should check that typing over a selection in a box near uint.MaxValue is accepted. They should also check that a mid-text insertion pushing the value past uint.MaxValue is rejected, and that letters are still refused.